When an NPC with a patrol path becomes alerted, it still reports that it is waiting. This happens while it waits at a waypoint or sits on a one-waypoint path. So it does not play its movement animation while chasing or fleeing. An alerted NPC heading somewhere should count as moving, not waiting.

Right now `IsWaiting` looks only at the patrol path. It is true when there is no path, when `TimeUntilFinishedWaiting` is above zero, or when the path has one waypoint or fewer and `AtDestination` holds. None of that knows whether the agent has been sent to a custom target. The position-setting code already takes a `customPosition` flag, and when `NavMesh.SamplePosition` succeeds it sets `targetPosition` and calls `SetDestination`. It does not record that flag anywhere. Once alerted, an NPC with a waiting patrol path still reports waiting. That probably drives the "Forward" animator parameter toward zero.

I'll store the flag as `usingCustomTargetPosition` whenever a sampled position is accepted, and make `IsWaiting` return false while it is set. A normal patrol target clears the flag again. A failed sample leaves it untouched.

The tests should check two things. A fleeing NPC with a one-waypoint path that has a wait time reaches a "Forward" value near 2 after some frames. The chasing NPC's "Forward" value reads 2.